Edited sheets can currently be reloaded only with the reload key. There should also be a "Reload data" entry in the menu. It should report invalid merchant properties, such as an unknown high-value item, and any changed merchant texts should show up in the next trader event without restarting the game.

Today the test covers only the reload key. It rewrites the sheets, reloads, and checks that the game returns to MENU, that the localized "_menu_resume" string is updated, and that no exception is logged. I want the same reload to be reachable from the menu. Designers also edit merchants.json, so a bad value there should produce a readable message rather than a silent failure. For a merchant this means reporting "Invalid property of merchant trader: nothing" when the "highvalue" field names something that does not exist. The merchant manager probably needs to validate properties on load, and the menu needs a button wired to the existing reload path.

The test should pin three things. After editing merchants.json, clicking "Reload data" logs the invalid-property message. Resuming still works. A trader event started after the reload displays the new greeting "Fresh wares today!". That last check shows the merchant data is actually replaced, and not just the localization strings.